Renaming a value corrupts formulas that contain a longer keyname starting with the old one. Renaming "Sales Revenue" to "Production" and then to "Income" turns i_ProductionCost into i_IncomeCost. A rename should rewrite only whole-identifier references, so unrelated values keep their keynames.

When a title changes, the rename path in another file checks each outgoing target with referencesKeyname. That check already treats a match as a reference only when no identifier character sits on either side. The rewrite itself, however, uses plain string Replace for MathFunction and for a stock's StartValueEquation, and Replace hits every substring. So i_Production inside i_ProductionCost gets rewritten as well. The fix is a matching rewrite helper next to referencesKeyname, built on the same isIdentifierAt boundary test. It scans with ordinal IndexOf and replaces only occurrences that have a boundary on both sides. If nothing matches, it returns the formula unchanged.

Both Replace call sites switch over to this helper. Back-to-back occurrences need care: a later hit that starts inside text already replaced is skipped through the pos >= last guard. A test renames twice and checks that Net Profit reads "i_Income - i_ProductionCost".